The IPC code is harder to read than it needs to be. In the server's entry point, the variable that holds the server is named as if it were a socket. Type checks on call states are followed by separate explicit casts, and the client logs with bare numeric levels. The cleanup is wanted so the code says what it means, with no change in behaviour.

Main creates an IpcServer and then joins its _IpcMessagingThread, which is a background thread, so the process does not exit at once. The local is called ipcSocket, which misleads anyone reading it, so I rename it ipcServer. In the call-handling branch, the code tests CallState with "is NordelixMethodCallState" and then casts it again into MethodCallState. A pattern variable in the is-check does both in one step, though the variable's scope widens to the whole else-if statement. The client has the same check-then-cast shape in two places, for NordelixMethodCallState and NordelixArasMethodCallState, so I change those in the same way.

Nothing about behaviour should change. When a pattern match fails, the branch is skipped exactly as before, so the fall-through to -10 in the client stays as it is. The client's numeric log levels 1, 2 and 3 move to named DebugLevel constants. I need to check that those constants are defined with the same values. Existing tests for server replies, the -5 result on a UID mismatch and the -10 result for other states should pass unchanged.